In English the steam humidifier menu entry reads "Steam humidifie", missing its final letter. The unsaved-changes prompt names the application instead of the chart being saved, unlike the Italian prompt. Both English texts should read correctly and match the Italian behaviour.

The string lookup returns a text per key and language. For the unsaved-chart prompt, the Italian branch returns a raw template that still holds the {0} placeholder. The English branch runs string.Format with App.Name first, so the placeholder is already filled with the application name. The caller probably formats the returned text with the chart's name. With the English text that call finds no placeholder left, and the prompt asks about the application rather than the chart. The simplest fix is to have the English branch return the plain template, as the Italian one does, and leave all formatting to the caller. I still need to confirm what the caller passes in.

The humidifier entry is a plain typo and needs the missing "r". A test could check that both languages of the prompt still contain {0}, and that the English menu text reads "Steam humidifier".